The Moss client mishandles a few things. A server frame with an empty slot is not delivered reliably. A `_updateRoom` notice does not move the local player's own room. Setting `PongTimeout` (or `PingTimeout`) more than once makes the timeout run out too early and disconnect. Multi-key `getUsers` searches lose the separator between entries. All four should behave correctly.

Frames are parsed with `_processPat`, which uses optional `(.+)?` groups for the last three slots. I plan to switch those three to `(.*)` so an empty slot is simply an empty capture, and a frame like NEWS with empty first and third slots still reaches `messageEvent` with the middle text. In `_OnMessage`, the `_updateRoom` case assigns `user.room`, which is the user object built from the frame, not `_user`. So `Room` never changes, and it should write to `_user.room`. In `GetUsers`, the search pairs are concatenated without a comma between them. I'll prefix a comma once `searchString` is non-empty.

The timeout setters call `StopCoroutine(PongTimer())` with a fresh enumerator, which probably does not stop the one already running. A second assignment therefore leaves two `PongTimer` loops advancing `_pongTimeTemp`, and the timeout fires too soon. I'll keep the `Coroutine` handle returned by `StartCoroutine` and stop that handle, for both ping and pong.

The test reaches the private `_OnMessage` by reflection. It checks the empty-slot push and the room move. It then sets `PongTimeout` to 4 twice, waits 3.5 seconds, and asserts no disconnect.